In the well-slice templates, the local variables that hold the seismic path and depth type carry misleading names. One template calls the depth type a path, and another calls the path a "depth type name". Rename them so each name says what the variable holds, to keep readers from mixing up the arguments to AddElement.

In this template, GetSeismPathDepthType fills two ref variables: seismPath and an int named iSeismPath. That int is the depth type and goes into the third argument of AddElement, while seismPath goes into the fourth. With a name like iSeismPath, the two are easy to swap by mistake. I'm renaming it to iSeismDepthType. Call order, slot 7, and the ignored return value all stay the same. An empty path and depth type 0 on a failed lookup is also unchanged. This is a naming fix, not a change in behavior.

The sibling template has the same confusion: strPathDepthTypeName holds the path, so it becomes strSeismPath. In its colour-bar block, the two ref locals passed to GetColorBarDataBySesmicProperty get renamed to szColorFileName and fProportion, which probably describe better what that call fills in. Other templates likely repeat this pattern and need the same check. No new test logic is needed. Existing behavior should compile and render the same, with the same arguments in the same positions.